The mouse-scroll zoom handling in DesktopInputManager checks "is an imported mesh currently shown" by repeating the full MeshImporter.Instance null check plus CurrentObject null check in three separate conditions. The copies are easy to let drift apart and make the already long conditions hard to read. The check should be written once and reused, with zoom behaviour staying exactly the same whether or not an imported object is on screen.

In the scroll handling, the same expression appears three times: as a negated form in the early-return gate (MeshImporter.Instance is null or CurrentObject is null), in the condition that enters the zoom block, and in the else-if branch whose comment says the condition is no longer really needed. All three express one idea: an imported object is currently shown. Because each copy is inlined into an expression that also mixes in ShapeManager, ImageEditor, ShapeCapture's rootPanel, and the editor and skateboard cameras, it is hard to check that they agree. I'll compute a single local bool, importedObjectShown, right before the gate and use it in all three places. The early return gets its negation, which by De Morgan is equivalent to the current parenthesised or-of-nulls.

Caching the value assumes that nothing between the gate and the else-if changes MeshImporter.Instance or CurrentObject within the same frame. Going by the hover/raycast hack and OnPinch calls, that seems likely, but it still needs a look. I'm not touching the else-if or trying to remove it despite its comment, because that would change behaviour. The other checks stay exactly as they are, including the unguarded ReferenceManagerSplash.Instance.editorShapesCamera.enabled dereference in the else-if. A test should confirm that scrolling still zooms with an imported object present and is still ignored when no imported object, editor, or capture panel is active.